The test helper that answers a job's modal windows can only force a fixed DialogResult onto every modal form it finds. Tests that drive the date dialog or the pickers need to fill such a window in themselves before it closes. Each window should also be recorded once, not on every tick, so that tests can rely on what they see.

Today the Dialogs helper runs a WinForms timer every 150 ms. On each tick it walks Application.OpenForms and, for any modal form, appends its title and control texts to Seen and sets DialogResult to the fixed answer. That works for message boxes. The date dialog and the pickers, though, need a value typed or chosen before they close, and nothing lets a test do that. If a form has not closed by the next tick, it is also logged again, so Seen can hold duplicates. A form that is modal but not yet visible gets touched too early.

I'll add an optional handler, a Func(Of Form, Boolean), to the constructor. Each newly shown modal form is passed to it, and if it returns True the test has dealt with the window. Otherwise the fixed answer is applied as before, so existing callers behave the same. I'm choosing this over a per-title answer table because the pickers need real interaction, not just a result. A HashSet of forms already handled, together with a Visible check, means each window is logged and acted on once. The cost is that a handler must close the form itself whenever it returns True. I'm also shortening the interval to 100 ms. Tests should check that Seen lists each modal window exactly once and that a handler returning False still closes the window with the answer.